The self-check schedule ignores days written with a space after the comma. "Monday, Friday" runs the check on Monday and on the default day, not on Friday. Each listed day should be honoured however the list is spaced, so configured checks run when operators expect them to.

Right now SelfCheckDay is split on commas and each piece becomes its own weekly trigger. Nothing strips whitespace, so "Monday, Friday" produces " Friday" with a leading space. That entry doesn't match a day name and falls through to the default day. The existing comment admits this. The fix I want is to trim each entry after the split so that surrounding spaces don't matter. I'm not going to touch the day-matching code itself: trimming at the source means every consumer of checkDays gets clean names. The comment needs rewriting to describe the new behaviour.

Some edge cases I need to check. A trailing comma or a doubled comma still yields an empty entry after trimming, and I assume that falls to the default just as before. Tabs are also removed by Trim. Case sensitivity of the day names is a separate question and I'm leaving it alone. A test should check that "Monday, Friday" and "Monday,Friday" produce the same two triggers, and that " Friday " on its own resolves to Friday, not to the default.